The client commons files carry many `using` directives for namespaces they no longer need, spread across BLL, DAL, service and report layers. This clutters the files and couples them to projects they don't use. Trim each file to the imports it actually relies on, keeping everything compiling.

This file in the `Mibeto.KJPT.Client.Commons` namespace imports `ClientBLL.Sys`, `ClientBLL.Sbcl.Sbsj`, `ClientBLL.GeneralBLL`, `Services.NetServices` and `ClientDAL.ReportDataHandling`. Before I drop them, I still need to confirm that no type here resolves through those namespaces. The imports that look live stay: `Microsoft.Reporting.WinForms`, the QR code codec, `System.Xml`, `Client.Server` and the entity namespaces. The same cleanup applies across the other commons files.

I'm pruning by hand, one file at a time, and checking each file against the compiler. I'm not doing a blanket IDE pass, because removing imports can surface ambiguities. Where `BaseEntity` becomes ambiguous or unresolved, I add an alias to `Client.Server.MibetoService.BaseEntity`. One file switches to `using static` for `ReportDataSet`, and `GetReportBaseData` becomes partial. The test is a clean build with no new ambiguity errors and unchanged behaviour, since only imports and the `partial` modifier change.